In the map viewer form, the helper that picks the map tile provider from an index is named as if it changes state, but it only looks up a provider and returns it. This misleads readers. It should be renamed to describe a lookup, as part of a wider naming cleanup.

Today GMapViewer has a private static method, SetMapProvider(int mapIndex), that returns a GMapProvider from a switch on the index. It does not assign anything. Callers store the result themselves, once in _mapProvider from the saved "GMapProvider" registry value when the form loads, and once when the user picks an entry in GComboJenis, using SelectedIndex + 1. The "Set" prefix suggests the method writes the field or configures MapControl, but that happens at the call sites. I'll rename it GetMapProvider. A factory-style name would also work, but Get matches the return-only behaviour and keeps the change small. The method stays static and keeps the same signature.

The switch body, the index mapping, and the registry write all stay untouched, so behaviour is the same. I need to update both call sites. Because the method is private, a project-wide search should confirm nothing else refers to it. The MainForm handler and variable renames fit the same cleanup. No new test is needed, but a quick check that switching map type still changes the provider and saves the choice would confirm nothing broke.